When an ERP CSV row for SaveERPFiscalDayHeaders has a blank VAT-included (gross) amount but gives the net amount and VAT rate, the imported fiscal day is missing its gross total. The gross should be derived from net and rate, so reported totals stay right.

The import probably parses each field as it is, so a blank gross column most likely ends up as zero or gets dropped. The net and the VAT rate are both present in the row, though, and they are enough to rebuild the gross as net times one plus rate over a hundred. I want that fallback only when the gross field is empty. A gross the ERP does supply should still be used as given, because its own rounding may not match what I would compute. The derived value has to reach both places that carry it: the header's TotalNetSalesVatIncluded and the NetSalesVatIncluded of the matching ERPFiscalDayVats row. Otherwise the header and its VAT breakdown disagree.

Rounding to two decimals needs a look, but the test case uses clean numbers. The test writes a single row for yesterday with a rate of 22, an empty gross and a net of 100.00, then runs the step. It checks that exactly one header exists with a total of 122, and that its one VAT row also has 122. After that it removes the import folder.